The job XML import wrapper reads the returned job id from the connection's current command, so it breaks or returns the wrong value if anything else runs on that connection first. It should read the output reliably from the call's own parameters.

Right now, after calling ExecuteProc for [dbo].[sp_Import_JobXML], the wrapper pulls "@jobid" out of dataConnection.Command.Parameters. The comment there admits the problem: the lookup only works if it runs immediately afterwards. Any other command on the same connection replaces that parameter collection, and the lookup then reads the wrong command or fails. That is an ordering trap waiting for the next edit. ExecuteProc already writes output values back into the DataParameter objects we pass in. So I'll read from the @jobid entry in our own parameters array, parameters[1]. That removes the dependency on the connection's state.

I still need to confirm that index 1 really is the @jobid output parameter. If the array order ever changes, this index silently points elsewhere, so a lookup by name in the array might be sturdier. Converter.ChangeTypeTo<Guid?> stays, so a database null still becomes a null Guid?. A test should check that jobid is filled from the output, including the null case.